In the Where class for the admin saisie delete script, the script helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared against method names of the form "Where.echo:3578". Those names probably match no method on the class, so the helpers cannot be tied to the code that should run them. Each helper should resolve to its real static method on the class, so that script calls to echo and the edv* helpers work. The same holds for the other Where classes.

Each time Where runs, it builds a set of ScriptFunction closures through FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__ADMIN_SAISIE_DELETE__WHERE, a script-level title such as "echo", a method name, the parameter names, a JSLocalField list that sets the slot layout, and the JScript source text of the function. Today the method-name argument is a string like "Where.echo:3578" or "Where.edvDebugPause:3589": a class prefix, the script name, a colon and a number.

As I understand it, the method name is what the runtime uses to find the method on the given type that carries out the function. A name holding a dot, a colon and a number cannot be a C# method identifier, so that lookup probably finds nothing, and calling echo or any edv* helper from the script would fail or do nothing useful. The comments in the sibling classes describe a static Echo method and static helper bodies that index into the frame slots. That suggests the class has methods named Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause, and that the declarations should point at them.

So I will set each method-name argument to the matching static method name and leave the title alone. Scripts call echo, edvar and the rest by their lowercase titles, and the title is also what appears in the declared source, so it has to stay as it is. I could instead rename the static methods to match the current strings, but the colons rule that out. Changing the lookup itself is also the wrong fix, since the method name is simply the field that picks the method. The parameter arrays, the JSLocalField slot lists and the source strings stay exactly as they are. The helper bodies index into those slots, so any shift there would break them in a quieter way.

There are a few edge cases. The lookup is probably case-sensitive, so names like EdvVar versus Edvar must match the declared methods exactly, and I will check each one against the class. If any helper has an overload with the same name, the lookup could become ambiguous, so that needs a look. edvDebugPause takes three parameters, line, localValues and thisObject, and its static method has to agree with that. The numeric suffixes differ from class to class (3578 here, 7330 and 3614 elsewhere). That makes a blanket search-and-replace risky, so I will match on the "Where.<title>:" pattern rather than on exact strings.

The same mistake appears in every Where class that declares these helpers. The SYNCHRO_EXPORT_COUNTROWS, ADMIN_SAISIE_CUVE_HTML and SYSTEM_VISUAL_HTML_MAIN_HTML classes need the same treatment, and so do any others. Each class should use the same set of method names, so the mapping from title to method stays uniform. I should also search for any other place that builds or parses the old "Where.x:n" form, in case something still depends on it.

A test should run Where on this class with a script that calls echo with a string, a boolean, undefined and null. It should confirm that _echocode collects the expected text, with or without a newline depending on newLine. It should also call edvcode and edvar and get results back rather than a lookup failure. A broader check would use reflection on each Where class: for every declaration, a static method with the given name should exist on the type. That would catch a misspelled name in any file.